The ship property factor code sizes and walks its equipment slots through EquipArchive.Equip_Max, and it walks commander skills through CommanderArchive.CommanderSkillNum. Other code sizes the same arrays through different constants, such as CommanderInfoMgr.MAX_SKILL_ON_COMMANDER and Defines.COMMANDER_SKILL_MAX. These duplicate limits can drift apart, which risks out-of-range indexing or skipped slots. Every place should bound equipment slots and commander skills by the same shared limits that define those arrays.

BG_ShipPropFactorData allocates m_uEquip with EquipArchive.Equip_Max. Clear and CalcEquip loop to that same value. The skill-effect loop indexes m_Comander.mSkillList up to CommanderArchive.CommanderSkillNum. The commander archive is moving to sizing mSkillList with GameDefine.MAX_COMMANDER_SKILL_COUNT, so this loop has to use that name. If the two values differ, it either throws IndexOutOfRange or ignores real skills. For equipment, the slot count is really defined by the EQUIP_POINT enum, so I bound on (int)EQUIP_POINT.EQUIP_POINT_MAX for the allocation and both loops. Keeping a separate Equip_Max alias would only bring the drift back. Whether EquipArchive.Equip_Max and CommanderArchive.CommanderSkillNum still have other users needs a look before they can go.

One edge case: CalcEquip here does not null-check slots, unlike the mem factor, so every slot up to the new bound must still be filled. If EQUIP_POINT_MAX differs from the old Equip_Max, the fill side probably needs checking too. The mem factor, CommanderOpeater and CommanderArchive get the same treatment so that every loop matches its array. A test should build the ship factor data with all slots filled and a commander with the full skill list. It should then confirm that CalcEquip and the skill pass touch exactly the array length, with no exception.